The temperature readout properties for TK1 and TK2 clutter their model lookups with explicit nullable-int casts that add nothing. The same noise appears across the DataFrames code. Remove it so the code is easier to read. Every displayed value must stay exactly as it is today.

In the TK1 and TK2 getters, the code checks that TypeCode is not null. It then calls ModelSeriesType.Info((int?)CheckTypeCode(TypeCode)) and reads the TK1 or TK2 flag to pick the Celsius or other string. The explicit (int?) cast looks redundant. CheckTypeCode probably returns something that converts implicitly to Info's parameter. I still need to confirm the return type and Info's signature, including any overloads. If CheckTypeCode returned an enum, dropping the cast would fail to compile or bind to a different overload. So I check that before relying on the removal.

I am not adding a wrapper or changing Info's parameter type. The goal is only to drop syntactic noise, so the call stays the same apart from the cast. The same cleanup belongs in the sibling files. There, Info calls lose the cast, and double literals such as (double)160 and (double)0 become plain numbers without changing the arithmetic. A test should confirm that the TK1 and TK2 strings for a known type code, and the empty result for a null TypeCode, are unchanged.